The line style names don't match what gets drawn. "None" actually means a solid line, and the 5x5 and 3x3 dash choices probably come out swapped. The styles should have names that describe the line, and each should draw its own dash pattern. That way users and code get the style they ask for, and a style read back from a line agrees with the one chosen.

Today LineStyleToCollection turns LineType.None into a null dash array, which is drawn solid. It maps Long5x5 to styles[2], Dash3x3 to styles[1] and Dash3x1x1x1 to styles[3]. LineToLineStyle reverses this by comparing a line's StrokeDashArray by reference against those same shared instances. It throws if nothing matches. So the names are misleading, and probably the two dash entries are crossed: styles[1] likely holds the 5x5 pattern and styles[2] the 3x3 one. I still need to confirm that against how styles is built.

I want to rename the members to Solid, Dash5x5, Dash3x3 and DashDot, and point Dash5x5 at styles[1] and Dash3x3 at styles[2]. Both directions must change together, or the round trip breaks and LineToLineStyle hands back the other dash style. The enum and every user of the old names have to be updated elsewhere, including any saved or serialised values, which probably need a look. A test should send each LineType through both methods and get the same value back. It should also check that Dash5x5 yields styles[1] and that Solid yields null.